The animal AI scripts throw a NullReferenceException when a scene loads without an object tagged "Player", or when the player spawns after them. Enemies should sit idle until a player exists, then pick it up as their target, without crashing.

Right now Attack_Animal_AI calls GameObject.FindGameObjectWithTag("Player") and chains GetComponent on the result, both in Start and in the branch of the update loop that runs when target is missing. FindGameObjectWithTag returns null when nothing is tagged "Player", so the chained call throws. The retry branch exists so the animal can idle and look for the player again, but it crashes on exactly the case it is meant to cover.

I'll store the lookup result in a local, check it for null, and set target only when a player exists. If no player is found, target stays unset, the idle crossfade still plays, and the method returns, so the next pass tries again. I'm not adding a shared helper here. I'm applying the same guard to CharacterHUD.Start. Weak_Animal_AI already has a guarded SetTarget that I'm extending to also set target_controller. A test should create the animal before the player, step a frame, then spawn the player and confirm the AI picks it up and keeps running.